Several domain entity and DTO methods, such as ToXML and GetCaseResult, put a serializer call's result into a local variable and then return that variable right away. This is clutter that analyzers flag. These methods should return the value directly, with behaviour unchanged, so the code reads more simply.

In this file, ToXML calls Serializer.SerializeResponse(this, this.GetType()), stores the string in a local called result, and returns it. GetCaseResult does the same thing with Serializer.DeserializeResponse<CaseResult>, passing DepositPaymentBreakdown.NullSafeTrim() and the "caseresult" root name. The local adds nothing. Nothing else reads it, and it has no debugging or logging role. Returning the call expression directly gives identical behaviour: same arguments, same evaluation order, same exceptions. I'm also removing the trailing whitespace after the GetCaseResult call.

The same pattern shows up across the other entities and DTOs (ToXML, LoadXML, LoadXMLFromFile, Copy), so I'm applying the same inline return everywhere for consistency, not just here. Where a local actually does work, such as the xml string read from a file in LoadXMLFromFile or the dto in Copy, I'm leaving it alone. No new tests are needed. Existing serialization round-trip tests, if there are any, should keep passing unchanged.